The GaebXmlData code does not build against the FenveLin types it uses. It compares against enum members such as DataElementType.Invalid and MarkupElementType.Unknown, and neither enum defines them. The references need to match the real enum members so the project compiles. The current behaviour must stay the same: HeaderInfo stays the default, and markup with no type is handled as unswitched text.

In this file, the parent's element type overrides the HeaderInfo default only when it is not DataElementType.Invalid. An element whose MarkupType is MarkupElementType.Unknown is treated as CompleteTextUnswitched. Neither member appears to exist on the FenveLin enums. The DataElementType definition being moved out of DataPos defines None = 0 as its unset value, and MarkupElementType is used with None elsewhere. Those are the values that mean "not set", so I compare against None in both places. The intent stays as the comments describe.

DataElementType is a flags enum, and None is zero. I keep the plain != comparison rather than switching to HasFlag, because HasFlag(None) is true for every value. The same kind of stale references need fixing in other files too, for example YesNoType.Item1 becomes tgYesNo.Yes and OfferLoadedEnum.Not becomes FileLoadedType.none, so the whole project builds. Tests should check three things. A parent with None keeps HeaderInfo and stays marked as holding no editable markup. A parent with Position overrides it. A run of elements with no markup type does not start a new row.